The OSD create and delete handlers in the Media2 service build their SOAP faults from the old upper-case fault enum members, which no longer match the renamed PascalCase members in Soap.Common. The handlers also put "action not supported" where the top-level SOAP code belongs, so a client sending a bad OSD request gets no Sender fault. The handlers should follow the renamed fault and OSD type names and return proper ONVIF faults. Bad input should fault as Sender with an ActionNotSupported/BadConfiguration subcode, and running out of OSD slots should fault as Receiver with MaxOSDs.

Today the OSD creation path checks `this.oSDField.Type` against `OSDTypeOptions.Text` and throws when the OSD isn't a text OSD. It also throws when no free OSD slot is found (`available` stays false). The argument validation in the request-args handler throws too. The deletion path throws when `oSDTokenField` is empty, when `GetOSDConfiguration` returns null, and when argument validation fails. Every one of those throws goes through `SoapException` with the upper-case members: `SoapErrorCode.ACTION_NOT_SUPPORTED` or `RECEIVER`, `SoapErrorSubCode.ACTION_NOT_SUPPORTED` or `ACTION_FAILED`, and `SoapErrorSubSubCode.BAD_CONFIGURATION` or `MAX_OSDS`.

The fault enums in Soap.Common now use PascalCase names, and other services have already moved over. Imaging, for example, now uses `SoapErrorSubSubCode.NoEntity`, `SoapErrorSubCode.Action` and `SoapErrorSubSubCode.BadConfiguration`. This file has to follow or it won't build against the shared enums. The OSD type comparison is in the same position. The type the `Type` property should be compared against is probably `OSDType`, not the options enum, so I switch the `Text` check to `OSDType.Text`.

There is also a real correctness problem beyond the names. Using ACTION_NOT_SUPPORTED as the top-level `SoapErrorCode` is wrong, because the top-level SOAP 1.2 fault code must be Sender or Receiver. A non-text OSD, a missing token, an unknown OSD token and failed argument validation are all caused by the client's request. Those become `SoapErrorCode.Sender` with `SoapErrorSubCode.ActionNotSupported` and `SoapErrorSubSubCode.BadConfiguration`, and keep `SoapFaultDetail.ConfigModify` as the detail. Running out of OSD slots is a device-side limit, so it stays Receiver. It takes `SoapErrorSubCode.Action` with `SoapErrorSubSubCode.MaxOSDs` and keeps `SoapFaultDetail.MaxOSDs`. That pairs Receiver with Action the same way the Imaging code now does.

I'm choosing one mechanical pass over all six throws rather than adding a helper for the repeated config-modify fault. A helper would tidy the repetition, but every other service builds `SoapException` inline. Here the goal is to line up with the renamed API and fix the codes, not to restructure. I keep the method-name first argument ("CreateOSD"/"DeleteOSD") exactly as it is. The conditions that trigger each fault, the `available` scan, and the `.osd` token construction also stay unchanged.

One edge case is the unknown OSD token on delete. Arguably it fits InvalidArgVal/NoEntity better than ActionNotSupported/BadConfiguration, but I'm keeping the existing subcode pairing and only correcting the top-level code, so behaviour for clients changes as little as possible. I should also grep for any other uses of `OSDTypeOptions`, the old upper-case `SoapError*` members and the old `ExposureMode` constants elsewhere in Media2. Any leftover would break the build the same way.

A test should cover four cases. Creating a non-text OSD must produce a Sender fault with the ActionNotSupported/BadConfiguration subcodes. Creating when no slot is free must produce a Receiver fault with Action/MaxOSDs. Deleting with an empty or unknown token must produce the Sender/ActionNotSupported/BadConfiguration fault. Finally, a valid text OSD create followed by a delete must still succeed, writing the `.text.enabled=false` entry on delete and leaving `IsEnabled` false.